Decimal values read from cash register journal records parse correctly only on machines whose culture uses a comma as the decimal separator. On other systems "12.50" is misread or silently becomes 0. Both "12.50" and "12,50" should give 12.50, whatever the machine's regional settings are.

Right now, after the string passes DecimalContainsAllowedCharsOnly, the code swaps every dot for a comma and calls decimal.Parse with no culture argument, so the current culture decides the result. On a comma-decimal culture that works. On an en-US style culture the comma is read as a group separator, so "12.50" becomes "12,50" and parses as 1250. Elsewhere the parse can throw, and the catch turns that into 0. The parsing is tied to whatever machine runs it.

I want to normalise the other way, turning commas into dots and parsing with CultureInfo.InvariantCulture, where the dot is always the decimal separator. That gives the same answer on every machine. I could instead keep the current mapping and pass a fixed comma-decimal culture, but invariant is the more neutral choice. One edge case: a value holding both a dot and a comma, like a thousands-grouped "1.234,50", ends up with two dots. That fails to parse and still gives 0, as it did before on comma-decimal cultures. CultureInfo needs a using for System.Globalization, which the file may already have, so I need to check. A test should parse "12.50" and "12,50" under both en-US and de-DE current cultures and expect 12.50 each time.